The GameManager is hard to read in several places. The Sudoku generator field has a misleading name, the board backup has a misspelled name, and the tile placement code declares position variables with throwaway values and uses spacing names (spaceX, spaceY) that do not say what they mean. Redundant casts, needless GetComponent lookups of the manager on itself, and temporary variables that are returned at once add further noise. I want this cleaned up so the code reads clearly and is easier to maintain. Game behaviour, tile layout and scoring must stay exactly as they are.

Today GameManager keeps its generator in a field called newGame. That reads like a flag or an event, not the Sudoku instance that creates the question and answer sets and checks for duplicates. The backup of the player's board is called temptSets, which is a typo for temp. Renaming these to sudoku and tempSets makes their use sites clearer: GenerateGame, GameSet, CheckForDuplicate, and the ShowAnswer/ShowPlayerAnswer clone pair. Both fields are private, so the renames should stay inside this class. A search for the old names is still worth doing, in case some other code reaches them by reflection or serialization.

The tile placement block appears twice, once in PopulateGrid and once in ShowHint. Each copy declares posX and posY as -0.5f and then overwrites them straight away with initPosX + 0.65f * i and initPosY - 0.65f * j. Those -0.5f values never take effect, so I can declare the variables at the point where they are computed. spaceX and spaceY are worse than dead values. Both names suggest an axis, but each is applied on both axes. The 0.20 is the extra offset for the second band of three (indices 3 to 5), and the 0.45 is the offset for the third band (6 to 8). Calling them secondBandOffset and thirdBandOffset fits the existing comment. I am keeping the two copies rather than pulling out a shared helper for now, so the change stays a pure rename and tidy-up. A helper would be the next step.

The Instantiate calls all add an "as GameObject" cast. originalCells and playerCells hold GameObjects, so the generic Instantiate already returns GameObject and the cast does nothing. I should confirm the declared element type of those arrays before dropping the cast. If they were typed as Object, go would no longer compile. In the win/answer flow, GetComponent<GameManager>() is used to call ShowAnswer, DestroyGrid and PopulateGrid from inside GameManager itself. That resolves to this same instance, unless someone has put two GameManagers on one GameObject, which would be a bug anyway. Calling the methods directly is equivalent and avoids the lookups.

The small inlinings are safe. CheckDuplicate can return the result of sudoku.CheckForDuplicate directly. The timer text can be copied straight from TimerPanel to WinTimer without the temporary variable. Neither has side effects that depend on order.

I am leaving several things alone. The num - 1 indexing, the TryParse fallback that can still yield an out-of-range index, the deprecated FindChild call, and the note that a second ShowAnswer overwrites the backup all stay as they are. They are behaviour, not naming, and they belong in separate changes.

For verification, a test should check that tile positions are unchanged. For example, i = 4, j = 7 should still land at initPosX + 2.80 and initPosY - 5.00, and index 0 and index 8 positions should match the current ones. ShowAnswer followed by ShowPlayerAnswer should still restore the player's board. CheckDuplicate should still return what the generator reports. After a win, WinTimer should show the same text as TimerPanel.